On the job search list, the paging links (first, previous, next, last) and the "go to page" jump rebuild the query string by plain concatenation, with the search keyword pasted in raw. If the keyword contains characters such as &, #, +, =, spaces or non-ASCII text like Chinese, the keyword on the next page comes back cut short or changed. The search filter is then lost or changed as soon as the user moves between pages. Moving through pages should keep exactly the keyword the user searched for. The same problem exists on the related job and resume list pages, which need the same fix.

Every paging link on this page is a single string: `Request.CurrentExecutionFilePath` followed by `JobType`, `WorkPlace`, `Trade`, `JobProperty`, `PublishDate`, `Key` and `PageNo`, joined with "&" and "=". `hyl_First`, `hyl_Prev`, `hyl_Next` and `hyl_Last` are built this way. So is the `Response.Redirect` in the page-number handler, which reads `txt_PageNo`. `outKey` comes from `business.ReplaceString(Request.Params["Key"])`, so it is free text the user typed. It goes into the URL exactly as it is.

That is where the problem comes from. A keyword like "C# & .NET" ends up as "...&Key=C# & .NET&PageNo=2". The browser treats "#" as the start of a fragment, so everything after it, including `PageNo`, never reaches the server. An "&" starts a new, unwanted parameter, and a "+" comes back as a space. Chinese keywords depend on how the browser and server handle the raw bytes. Each of these cases changes the keyword between pages, so the filtered results shift or the page number is lost.

The fix is to encode `outKey` with `Server.UrlEncode` wherever it goes into a URL. `Request.Params` already decodes incoming values, so encoding once on the way out gives back the same string on the next request. `Server.UrlEncode` writes spaces as "+", which ASP.NET reads back as spaces, and it uses the response encoding for non-ASCII text, so it matches how the page reads the value. I could instead build the query string with a helper or `HttpUtility.ParseQueryString`. That would change how five near-identical lines per page are written, across several pages, when the bug is in one parameter. Wrapping the one value keeps the change small and easy to check.

I am not encoding the other parameters. The comment says `Trade`, `JobProperty` and `PublishDate` fall back to "0" when missing or not numeric. `JobType` and `WorkPlace` are probably codes from drop-downs, though I should confirm they can never hold free text. Edge cases for the keyword: if `outKey` is empty or null, `Server.UrlEncode` returns an empty or null result, and concatenation handles both the same as before. `ReplaceString` runs on the keyword again on every request. If it changes characters rather than only removing them, a keyword could drift across several page changes. That needs a look, but it is a separate issue from encoding.

Sibling pages in both `DranoVio.c_WOffices` and `DranoVio.WebOffices` build the same kind of links. There is a job list that uses `vKey`, and resume lists that use `v_Key` and `Key` along with degree, age, language and visit-state filters. Each one, and each page-jump redirect, needs the same wrapping so the behaviour matches across the site. I should search the project for other "&Key=" concatenations so none are missed.

A test should search with a keyword containing "&", "#", "+", a space and some Chinese characters. It should then follow First, Prev, Next and Last, and also type a page number. Each time, it should check that the `Key` read on the target request equals the original keyword and that `PageNo` arrives intact. An empty keyword should still page correctly, and a plain ASCII keyword should still produce the same readable link it does today.